The interstitial ad unit ID field in MyAdsManager is misspelled as INTERSTITITALID. Because of this, it is hard to find, and it reads like a mistake to anyone setting up their ad IDs. It should have the correct spelling, and interstitial ads should keep loading exactly as they do now.

Right now MyAdsManager keeps two static ad unit ID strings, BANNERID and a misspelled INTERSTITITALID. The misspelled one is used in two places. The first is the setup path, which creates the InterstitialAd only when interstitial is null. The second is the show path, which destroys the interstitial after it is shown, then creates and loads a fresh one. Nothing is broken at runtime, because the typo is applied the same way everywhere. The problem is readability: a search for "interstitial" will not find it easily. I'll rename it to INTERSTITIALID and update both constructor calls, so that neither one points at a name that no longer exists.

The field is static and has no access modifier, so it is private to this class. Code elsewhere probably can't reference it, but I'll still grep the project for the old spelling to be sure. The value stays the same placeholder string. The check is simple: the project compiles, and an interstitial still loads at startup and reloads after it is shown.